The editor control for the "delete database rows" step still uses the old transformation-era model. It casts to the transformation contract type, calls editor base-class members and a query dialog that have since been renamed, and checks a query type value that no longer exists under that name. As a result it no longer lines up with the action model the rest of the project now uses. I want this editor brought in line with the action terminology and the current base editor and query dialog. Its behaviour must stay the same: reject plain custom SQL, reject queries with no conditions, restore the query on cancel, and report edits.

Right now the control is named DeleteDbRowsTransformationControl. It derives from ActionEditorBase, but it still talks to that base through older members. It fetches its model with GetAction() and casts it to Morph.CSContracts.Transformations.DeleteDbRowsTransformation. It overrides SubscribePropertyChangedHandlers and UnsubscribePropertyChangedHandlers as empty methods. After validation it signals through GetContext().Notify(). After a successful dialog edit it calls OnChildChanged. It opens the editor through QueryEditorWindow.EditQueryDialog. The validation rejects SqlQueryType.Normal. The surrounding contracts and base editor have moved to "action" naming, so each of these references is stale and the file probably stops building.

My plan is a straight rename to the current vocabulary, with no change in logic. The class becomes DeleteDbRowsActionControl, and the comment and constructor follow. The cast targets Morph.CSContracts.Actions.DeleteDbRowsAction through the base's Action property. The empty overrides become SubscribePropertyChanged and UnsubscribePropertyChanged, and the comment now refers to RaisePropertyChanged. Both the post-validation notification and the post-edit notification go through RaisePropertyChanged(EventArgs.Empty). The dialog call becomes Morph.Queries.QueryWindow.ShowQueryDialog, still taking the field by ref with a null second argument. The plain-query check compares against SqlQueryType.CustomSql, which I take to be the renamed equivalent of Normal. I'm keeping the CastedTransformation property name and the Morph.Controls.Transformations namespace so I don't widen the change. Renaming those can wait.

Some things need care. Validation used to notify the context directly and now raises the same event as an edit. So after a successful dialog edit, ValidateQuery and the caller each raise the event, which means two notifications per edit. That already happened before, since Notify plus OnChildChanged also fired twice, but I should confirm that listeners tolerate the double signal. The cancel path still restores the cloned query, and that matters because the dialog may mutate the ref field even when cancelled. I need to confirm that CustomSql really means the same "plain query" case the error message StringRes.ErrorNormalQuery describes. If it doesn't, the first check would reject the wrong queries.

There are other places that have to change too. The XAML's x:Class has to match the new class name. Whatever maps DeleteDbRowsAction to its editor needs the new type, and any remaining references to the old control name need updating. A test should cover three cases. A custom-SQL query shows the normal-query error. A structured query with no conditions shows the requires-conditions error. A valid query clears and hides the message. It should also check that a confirmed edit raises the property-changed event and sets _isEdited, and that a cancelled edit leaves the original query in place.